The activity reward item code carries one-shot local variables that only hold a value for the next line. Examples are a bool flag for the army lookup, an int flag for the fighting-scene lookup, and a copy of m_iAwardCount used once as an index. They add noise without adding meaning. The code should read directly, and its behaviour, messages and lookup semantics must stay exactly the same.

In ActivityAwardItem, the army branch stores the result of ScriptInfo.GetArmyBase in flag and then branches on it. The duplicate branch stores ScriptInfo.GetFightingScene's return in iFlag and compares it to 1. CommonReward copies m_iAwardCount into i only to index m_rewardItem. Each temporary is used exactly once, so inlining the call or field into the condition or indexer gives the same results. The army id cast, the stageID/diff arguments and the ref parameters stay as they are. The comments on these branches already explain what the return values mean, so the named temporaries add nothing. I keep the "== 1" check exactly as it is and don't turn it into a truthiness test, because any value other than 1 must still take the configuration-error path.

Inlining m_iAwardCount is fine only if nothing between the old copy and its use changes the field. The only statement in between is constructing the G_NomalValue, so the index is the same. The same tidy-up probably fits nearby code in ActivitiesData, ActivitiesMainPanel and WndLoginGiftPackage, where a fresh G_ActiveEventData is allocated and then overwritten, or a local ID is used once. There is no new behaviour to test. A check should confirm that a failed army or scene lookup still produces the error text, and that rewards still fill slots in m_iAwardCount order.